In the console input scheme, releasing Right or Up sends the opposite UI input (Left or Down). Every tap of Up therefore also triggers a Down, so menu navigation jumps and works the wrong way. Left and Down should come only from pressing the negative side of those axes.

Right now ProcessConsoleInputSystem maps ButtonJustReleased on PlayerAction.Right to UIInputActions.Left, and on Up to Down. It does this in two places. So the opposite UI action is tied to letting go of the positive button, not to pushing the other way. Each positive press brings a stray opposite move when the button is released. The real negative direction is probably only handled by that accident. The fix is to drive these mappings from InputActionEventType.NegativeButtonJustPressed in both spots and to update the comments.

Rewired only delivers events that have a delegate registered. So RewiredEmitInputSystem must register NegativeButtonJustPressed next to ButtonJustReleased and remove it again on teardown. I keep ButtonJustReleased registered because other code probably still needs it. Tests that counted on "Up then release lands on Down" need a look. The controller-assignment test should reach Co-op with the down arrow. A test should check that one Up press moves once and that a negative press gives Left or Down.